The high-score tests never check what happens when a new score ties one already in the table, or when it falls below the fifth entry. That leaves the ranking rules unprotected against regressions. A test should fix both outcomes: a tie goes below the existing equal score, and a score too low to place is rejected.

HighScoreTests already checks that scores are stored under the "TBScore" keys in PlayerPrefs. Nothing covers what CheckNewHighScore returns on a tie or for a score that does not make the table, and GetScores is never checked after such calls. I'll seed TBScore0 through TBScore4 with 500, 400, 300, 200 and 100, then call OpenFeintTest.Initiate as the setup step. Submitting 400 should return slot 2, so the tie lands below the existing 400. Submitting 150 should return -1, because once 400 has been inserted the 100 is pushed out and 200 is the lowest entry.

The two submissions build on each other on purpose. The second call depends on the shift the first one causes, so the final GetScores assertion of 500, 400, 400, 300, 200 checks three things together: where the tie was inserted, that entries shifted down, and that the rejected score left the table unchanged. If insertion ever compared with >= instead of a strict comparison, the tie would land at slot 1 and this test would fail.